Starting the program has three side effects that should not happen. Restoring the saved per-core voltage rows acts as if the user had just edited them, so values get re-applied and the settings look changed before anyone touches them. The tray menu's policy checks and flag can stay wrong after launch until the state changes once. And the escort and CPU-check helpers are not always found when the program is launched in an unusual way. Startup should load quietly, the tray should show the real state right away, and the helpers should always launch.

The form's startup sequence builds the helper objects: config stores, the power monitor, the voltage controller in `HardDisk`, the clock tuner in `Throttle`, the processor power manager and the power-plan watcher. It then fills the eight voltage combo columns with the 64 entries from `GetVoltageText` and, when a CPU model is detected, calls `RefreshVoltageControls` and `LoadVoltages`. The per-core check boxes and combos have `CheckedChanged` and `SelectedIndexChanged` handlers. If those handlers are already attached while `LoadVoltages` writes the stored rows, every assignment runs the same path as a user edit. That re-applies the voltages and marks the rows as modified. That is the startup noise I want gone.

The cleanest fix is ordering. I want a constructor that builds everything and loads the stored rows first, and only afterwards attaches the voltage-table handlers in one place. The other option the code suggests is a suppression flag checked inside each `OnCoreNCheckChanged` and `OnCoreNIndexChanged` handler. That touches sixteen-plus handlers and leaves room to forget one. Attaching late keeps the handlers unchanged and makes the rule plain: handlers follow the stored rows, they don't react to loading them. The two help click handlers on `cpuTitleLabel` and `ShowCpuIcon` go in the same group so all voltage-table wiring sits together. The rest of the form's wiring, like `Load`, `Closing`, session ending, application exit and starting the update timer, stays at the end, after every load step. Then no timer tick or tray update can run against half-initialised state.

`instance` has to be set before `InitializeComponent`, because the parts built during construction read `MainForm.Instance`. For the tray, I start `hddAlert` at 255, a value that matches no real policy state. The first tray update then sees a difference and sets the menu checks and the flag, instead of skipping the update because the default happened to match. The other startup decisions stay as they are: the power tab and three tray items are disabled when no device is found, the fan tab and its tray item when the probe fails, the HDD tab and its tray item when the power-plan profile check fails, and the custom settings only load when policy writes are allowed and a CPU model is known.

For the helpers, `StartEscortProcess` and the CPU-check launcher build their paths from `Application.StartupPath`. That reflects the executable that started the process, which is not always the folder this program and its helpers ship in. Switching both to `AppDomain.CurrentDomain.BaseDirectory` resolves the helper names against the program's own base directory. Arguments, `UseShellExecute` and the event wiring stay the same.

Other files need matching work. The designer code probably attaches some of these same handlers today, and those attachments have to go, or each event would fire twice and the early firing during load would remain. Any older constructor elsewhere also has to go. I'll check every remaining use of `Application.StartupPath` for the same path problem. I'll also confirm that nothing in `LoadVoltages` depended on the handlers running to fill derived state, such as `pendingCounter`, which I set explicitly from `HardDisk.MaxVid * 100u`.

A test should cover four things. First, constructing the form with stored voltages leaves no rows marked modified and applies nothing. Second, changing a combo or check box afterwards still triggers the handler exactly once. Third, the first tray update after launch sets the policy checks whatever the current state is. Fourth, the helper paths resolve under the base directory even when the working directory or launching executable is somewhere else.